The item's stock quantity property is being renamed from StockQuantity to StockQty, matching the StockQty column it is stored in. Code that still uses the old property name will not compile. The item DAL row mapping and the sell-off update both need to use the new name.

Right now the item DAL's row-writing code copies _data.StockQuantity into the "StockQty" column. Next to it, LimitQuantity goes into "LimitQty", and ImagePath and Description are set too. The property on the item data is becoming StockQty, so this reference has to change. The value and the column it lands in do not change, so the stored data does not change either. The sell-off DAL also sets _itemData.StockQuantity after a successful commit, so it needs the same rename. Other places that read or write the old name probably exist and still need a look.

I am only changing the reference, not adding a compatibility alias on the data class. An alias would leave two names for one value and bring the drift back. LimitQuantity is left as it is, even though its column is "LimitQty". A test should check that a saved item round-trips its stock quantity through the "StockQty" column. It should also check that a sell-off update leaves StockQty equal to the committed value.